In the boost button's startup and cooldown code, two local names are opaque: `str` holds the particle renderer's shader name, and `a` is the timer callback's tick count. Readers have to puzzle out what each one means. The names should say what the values are, with no change in behaviour.

At startup the code reads the shader name from the particle system's renderer material, then reassigns the shader by looking that name up with Shader.Find. The name goes into a local called `str`. In the cooldown path, Post2Really gets a lambda whose parameter `a` is the tick count, and `cdtime - a` is passed to SetCdTxt. The nearby comment already explains that the callback receives the tick count and that the display counts down from the duration. The single-letter parameter hides that link.

This is a pure rename, so I only rename the two locals to `shaderName` and `count`. I leave the duplicated GetComponent<Renderer>() calls alone rather than caching the renderer, to keep the change minimal. Both names are local to their scope, so nothing else needs updating. Behaviour is unchanged, so no new test is needed. The existing check still applies: a duration of 30 should display 30, then 29, and so on down to 0.